The private helper in GameManager that registers each scene's controller is spelled "AddLauyout". The typo makes the scene-registration code harder to read and harder to search for. The helper should be spelled correctly everywhere it is declared and called, and behaviour should not change at all.

Right now GameManager declares AddLauyout(Scenes, BaseController). It builds a SceneReference from the layout's self, Init, Release and Process and adds it to tLayouts. A doc comment notes that registering the same scene twice throws, because Dictionary.Add rejects duplicate keys. During setup tLayouts is created fresh, and the helper is called four times, for Menu, Arcade, Splash and Racing, before PrepareLayouts runs. The only problem is the misspelled name. I'm fixing it by renaming the method in place rather than adding a correctly spelled wrapper next to the old one, because keeping both would leave the typo alive.

The method has no access modifier, so it is private to the class. Its four call sites sit in the same setup block, and I'm updating them together. The body, the argument order and the duplicate-key behaviour stay exactly as they are. No other files are changing, because the method is private and no other file can reference the old name. If it compiles, that is the check; there is no behaviour for a test to pin down.